The model document's accessor for its facility model is named `aY()`. The name tells a reader nothing, and it appears all over the experiment code: responses, constraints, property definitions, undo helpers and import folders. Callers should read clearly as fetching the facility model, with no change in behaviour.

In ExperimentControl, list and boolean property definitions get their value by passing `experiment.ModelDocument().aY()` into the definition's `a` method. The same `aY()` call runs through response and constraint expression compilation, rename notifications, currency defaults, scenario checks in the experiment, the undo helpers and the import-folder lookup. The name is opaque, and every call site forces the reader to remember what it returns. The other call sites treat the result as the facility model: they read its import directory, its event hub and its tables. So I am renaming it to `GetFacilityModel()`.

This is a pure rename. I'm not wrapping the old name or adding a property, because that would leave two spellings in use. The accessor's declaration and every caller have to change together, including files beyond these, or the build breaks. I still need to look for any reflection-based or string-based references to `aY`. Nothing changes at runtime, so a compile plus the existing experiment tests should be enough to confirm behaviour is unchanged.